Component, class-reference and runtime-helper code in several units uses names that say nothing: interfaces called `q` and `ab`, a metaclass base called `c`, the current-exception global `anx`, a helper lookup `api`, a frame struct `bw`, a constructor parameter `b`. Tests and callers must write these too, for example `((ab)Module).DefineProperties(...)` and `DrawGraph.ox.ano.__n44d8890f883820620ec58307(...)`. Code that names nothing clearly is hard to read, review or extend. Use names that say what each thing is, such as `IPersistentMethods`, `ExceptObject`, `TClass`, `DrawGraphClass.Instance.CreateInstance`, `Copy` and `Trunc`. Behaviour must not change.

`TDataModule` derives from `Component` and implements two interfaces, `q` and `ab`. From their members, `q` carries the component hooks (`SetName`, `Loaded`, `Notification`, `ReadState`, `WriteState`, `ValidateRename` and others). `ab` carries the persistent hooks (`DefineProperties`, `AssignTo`, `GetOwner`). Each hook has a protected virtual method plus an explicit interface implementation that forwards to it. The two exception handlers store the unwrapped thrown object in `Borland.Delphi.Units.System.anx` and clear it afterwards. `DefineProperties` passes a local `bw _r` holding the ancestor by reference to the four `Is*Stored` checks. The metaclass types derive from `Borland.Delphi.c`.

Nothing is broken at run time; the problem is readability. A reader cannot tell from `q`, `ab`, `c`, `anx`, `api` or `bw` what they stand for. The meaning is unclear wherever these names appear. I want each name to state its role: `IComponentMethods`, `IPersistentMethods`, `TClass`, `ExceptObject`, `HelperInterface` and `DefinePropertiesFrame`. The `TCreateNewKind` parameter becomes `Kind` in both the constructor and `CreateNewInstance`. In the same spirit, `DrawGraph.ox`, its `ano` field and the `__n44d…` factory become `DrawGraphClass`, `Instance` and `CreateInstance`. In the utilities unit, `arg` becomes `Copy` and `aoa` becomes `Trunc`.

I am renaming the declarations and every use, not adding aliases or `using` directives. An alias would leave the short names in place and leave two ways to spell each thing. Explicit interface implementations are what make a full rename necessary. Every `void q.X(...)` and `void ab.X(...)` has to name the interface as declared, or the class no longer implements it. So the declarations of these interfaces, of `TClass` and of the System globals and functions probably have to change together with this file. I still need to check where those declarations live.

There are some edge cases. Renaming the parameter `b` to `Kind` keeps its `[In]` and `[DefaultParameterValue(TCreateNewKind.Default)]` attributes. Positional callers such as `new Module(null, 0)` are unaffected. Any caller that passes it by name as `b:` would break, so I will search for named uses. The `Ancestor` field and the `ref` passing of the frame struct stay exactly as they are, so the storage rules keep their current behaviour. Width and height are always stored without an ancestor. Otherwise each value is stored only when it differs from the ancestor's. The exception paths still rethrow with `throw;` when `HandleCreateException` returns false, and still reset `ExceptObject` to null afterwards. Attributes such as `[return: TAliasType(typeof(TClass))]` must follow the new type name. The DrawGraph doc comment that mentions "an ox instance" should be updated too.

Beyond this file, other code has to change. `TGIFOutput.TGIFOutputClass` now derives from `TClass`, and its `ClassType`, `ClassParent` and `InheritsFrom` use `TClass`. The DrawGraph metaclass and its static helpers take `DrawGraphClass`. `TGIFOut` gets a `TGIFOutClass.Instance.CreateInstance` counterpart. Callers of `arg` and `aoa` switch to `Copy` and `Trunc`. The `csLicenseProviderMeta` and `csLicenseMeta` bases in this file also move to `TClass`.

The tests should show that behaviour is identical under the new names. Writing a module through `((IPersistentMethods)Module).DefineProperties` with and without an ancestor, then reading it back, should give the same stored and omitted properties as before. A handler installed on `ApplicationHandleException` should see the thrown object through `ExceptObject` while it runs. `DrawGraphClass.Instance.CreateInstance` and `TGIFOutClass.Instance.CreateInstance` should each build their own type for the matching GUID. Each should throw `EInvalidOperation` for the other's GUID. If the project compiles and these pass, the rename is complete and consistent.